The Jeecg user-sync helpers in SysAuthService use one-letter local names. TryParseJeecgRemoteDateTime has t and n, and ParseJeecgUser has p and lid. These make the mapping code hard to scan and review. In ParseJeecgUser the profile object is assigned on nearly every line, so a reader has to keep recalling what p means. I want these locals renamed to descriptive names so the code reads clearly. Behavior must not change at all: the same fields parsed, the same fallbacks, the same truncation lengths and the same epoch thresholds.

TryParseJeecgRemoteDateTime takes a JsonElement. If it is a string, the method first tries DateTime.TryParse with the invariant culture and AssumeLocal, then tries the zh-CN culture, and returns null if neither works. If it is a number that fits in an Int64, the method treats values above 1_000_000_000_000 as Unix milliseconds and values above 1_000_000_000 as Unix seconds, converting either one to LocalDateTime. The parsed date is held in t and the number in n. Both names say nothing, and n is compared against two magnitude thresholds, where a name that says "epoch" explains why those comparisons exist.

ParseJeecgUser creates a JeecgUserProfile called p. It returns it early if the element is not an object, and otherwise fills about two dozen fields from JSON properties: username with an account fallback, names, contact data, birthday, sex, status, tenant, timestamps, biz user id, orgCode, departIds, post, password and salt. The numeric branch of the id switch uses lid. Because p shows up on almost every line, this method benefits most from a clearer name.

I'll use profile for p, parsed for t, epochValue for n and numericId for lid. This is a rename only. I considered also reshaping the method, for example using a lookup table of property names to setters, or merging the two date parses into a loop over cultures. Those would change the structure and make the review harder to trust, so I'm not doing them here. The out-variable reuse in the date parser stays as it is: the first TryParse declares parsed and the second assigns it again with plain out parsed. The long row of single-line ifs in ParseJeecgUser also keeps its shape.

There are a few things to watch. None of the new names may collide with existing locals in scope. ParseJeecgUser already declares many out variables such as usernameEl, birthday and tenantId, and profile, parsed, epochValue and numericId are all new. numericId lives inside a switch expression arm, so it cannot clash with anything outside. The discard arm of the switch refers to the object's own JeecgBizUserId, and it must be renamed to profile.JeecgBizUserId together with everything else, or it will not compile. I also need to make sure every p inside the method is renamed, because a leftover reference would be a compile error rather than a silent bug. If the early return for non-object input were missed, the compiler would catch it.

Nothing outside these two methods has to change. Both are private static and their signatures stay the same. TruncateJeecgSyncField, ResolveUserSex, ResolveUserStatus and TryResolveTenantId are called exactly as before with the same length arguments (64, 64, 512, 32, 512, 64). I'll still search the file for other one-letter locals in nearby Jeecg helpers, in case the same cleanup belongs there too, but I won't widen this change without looking first.

Since behavior is meant to stay the same, tests should pin down the existing outputs.
- **Dates:** a string date in invariant format and one that only parses under zh-CN, a millisecond epoch, a second epoch, and a small number that falls below both thresholds.
- **Username:** a missing username falling back to a string account.
- **Id:** a numeric id rendered with the invariant culture, a string id truncated to 64 characters, and an id of another kind leaving JeecgBizUserId unset.
- **Truncation:** over-long orgCode, post and salt values cut to their limits.
- **Non-object input:** an empty profile returned.